Opening the account profit/loss detail page breaks when its list cells are built. The cell template asks the application for every style and converter, but several of them (the title label style and the flag, code, side-colour and profit/loss colour converters) are defined on the page, not on the application. The cells should find their styles and converters the way a XAML StaticResource would: look through the page and its containers first, nearest first, then fall back to the application. Only if a key is found nowhere should it fail, and the failure should name the key.

Today every lookup in the cell template goes straight to Application.Current.Resources[key]. That covers the symbol name style, the SLabel style, the Title_Label header style used by each field header (商品区分, 売買区分, 源泉徴収 and the rest), and the converters FlagConv, CodeConv, SideColorConv, Str2FmtDecConv and PMColorConv. Some of these keys, probably SI_Name, SLabel and Str2FmtDecConv, do live in the application dictionary. Others, Title_Label and the flag, code, side-colour and PM-colour converters, are defined on the page. The application dictionary does not contain them, so its indexer fails on them, and building the cell fails with it.

I want one helper on the template, StaticResource(key), and every one of these call sites should use it. It walks parentValues, which the page sets nearest first: the DataTemplate, the ListView, the main grid, the NeedLoginContView, then the page itself. It returns the first match found in a VisualElement's Resources, then tries the application dictionary, and throws a KeyNotFoundException carrying the key. This mirrors what FindResource already does for SLTOUListPageView's cell template, where I am also moving to the same VisualElement test. Keeping the two templates on the same lookup rule makes them easier to reason about.

I considered other fixes. I could move the page resources into the application dictionary, but that widens their scope and mixes page-specific styles into global ones. I could read only the page's Resources, but that skips the grid and list, which a real StaticResource would consult first. Dynamic resources do not fit either: Binding.Converter is not a bindable property, and these values are meant to be resolved once when the cell is built. Walking parentValues matches what XAML itself would do.

There are a few edge cases. The first element of parentValues is the DataTemplate, which has no resources; OfType<VisualElement>() skips it. An element's Resources may be null, so I check before calling TryGetValue. Application.Current may be null, for example in a unit test without an app, so that check has to come before the fallback. A key defined both on the page and on the application must resolve to the page's copy, because nearest wins. I throw rather than return null on a miss. The converter sites use "as IValueConverter", so a null would silently drop the conversion and show raw codes or wrong colours. A clear KeyNotFoundException with the key is easier to diagnose.

The helper and the parentValues and root fields belong in a partial part of the nested template class, so this class must be the one the page creates. The page constructor currently creates a ResultItemTemplate and fills its parentValues and root. It needs to create DetailCellTemplate instead, or the new lookup never runs. I still need to check that no other code refers to the old template name.

A test should build the page and materialise one cell without throwing. It should also check the lookup cases separately. A page-only key such as Title_Label resolves from the page. An application-only key such as Str2FmtDecConv resolves from the application. A key defined in both places returns the page's copy. An unknown key throws a KeyNotFoundException that names it. It is also worth confirming that the side label actually gets SideColorConv applied, so a silent null converter would be caught.